Several test classes each build the same game scaffolding: saving the building file, the item registry, a property's furnishing grid, and sometimes the loading-bay material and the creative-mode preference. They do it slightly differently, so tests depend on setup that drifts between classes. Every test game should start from one consistent Main scene.

Right now SaveJobTests.Start passes a beforeLoad lambda that writes the World into g.SaveFolder with Codec.Save, wakes a Registry, and registers a Tile on a "Motel grid". Then it calls the caller's own hook. PlacementJobTests, SurfaceAndGroundJobTests and BaseJobTests each repeat a variant of this, some with the loading-bay material and some without. BuildingControlTests resets CreativeMode by hand because the preference outlives other tests. The cause is that Game gives no common baseline, so every fixture adds its own.

I'll make Game do all of this itself. It takes an optional save World and writes it before loading. It always creates the registry, one property grid with a tile, and the loading-bay material, and it forces CreativeMode off. Callers keep beforeLoad only for setup that really is extra. With that, SaveJobTests.Start becomes a one-line forward: host goes into host, more goes into beforeLoad, and w goes into save. There is one ordering detail: the caller's hook has to run after the shared objects exist, as it did before. Tests should still pass unchanged, which shows the shared setup really covers what each class had.